The folder properties dialog code that deals with the "simple" and "parameterized" template combo boxes is harder to read than it needs to be. Each loop and each save branch declares a one-off typed row or table variable that is used exactly once, which adds noise around the logic that matters. I'd like these spots tidied so the template-related code reads directly. What the dialog does must not change: which names are listed, which entry is pre-selected for an existing folder, and which template ID is stored when a folder is edited or created.

Right now the template handling declares a named local almost every time it touches a row. When the combo boxes are filled, the loops over Template1FoldersRoot and Template2FoldersRoot pull dtt1r_i or dtt2r_i out of the typed table just to read Name. The pre-selection loops do the same to compare drow.TemplateIDSimple or drow.TemplateIDParam with the row's ID. The two save paths, one writing to drow and one to the new row dtfr_n, each fetch the table into dtt1 or dtt2, pick a row into dtt1r or dtt2r, and then copy its ID. Every one of these locals is read once and never again.

Nothing here is broken. The cost is readability, because each meaningful line is padded by one or two declarations carrying long typed names like DataSetOPC.Template1FoldersRootRow. My plan is to index the typed table inline at the point of use: dtt1[i].Name, dtt2[i].ID, and in the save branches m_compMDB.dataSet.Template1FoldersRoot[cbxSimple.SelectedIndex - 1].ID, with the Template2 equivalent. In the loops I keep dtt1 and dtt2 as locals, since the loop condition reads Rows.Count on every pass and the short name keeps both lines readable.

I also thought about going the other direction and pulling the repeated "pick template row from combo index" step into a shared helper, since it appears in both save paths. That would add a new member for two short expressions. Inlining keeps each branch self-contained, and the change stays small enough to check by eye.

The behaviour has to stay the same, so I have to be sure inlining changes neither what is evaluated nor how often. In each loop the typed indexer was already called once per iteration to fill the local, and it is now called once at the point of use, so the count does not change. In the save branches the Template1FoldersRoot or Template2FoldersRoot property is still read exactly once, and the indexer argument is the same expression. The "- 1" offset for the "<Not Assigned>" entry at combo position 0 is unchanged. One existing comment says CheckInputName already rejects index 0 on the edit path. I keep that comment above the inlined line, and I keep the comment about the pre-selection loop leaving "<Not Assigned>" selected when no ID matches. The creation path near dtfr_n uses the same expression without a comment. It probably relies on the same validation, but that still needs a look. Either way this change does not alter what happens there.

No other file needs to change. The generated typed-dataset classes already expose the indexer and the ID and Name properties that the locals were reading.

Tests should pin down the behaviour that must survive. Opening the dialog should list every Template1FoldersRoot name in cbxSimple and every Template2FoldersRoot name in cbxParameterized, in table order after the leading entry. For a folder whose TemplateIDSimple or TemplateIDParam matches a row, the combo should select that row's position plus one. For a folder whose ID matches no template, "<Not Assigned>" should stay selected. Saving with a simple template chosen should set UseTemplateSimple, store the chosen row's ID in TemplateIDSimple and null out TemplateIDParam, and the parameterized choice should do the mirror image. This should hold both when editing an existing folder and when creating a new one.